When a document is added or edited on the phone, what the user types is saved as plain text whatever the field's type. A total entered as "15" is saved as the string "15", so the footer sum probably leaves it out, and the date does not match the date format the seed data uses. New and edited documents should keep each field in its declared type. Decimal fields should be stored as numbers, integer quantities as integers, and dates as yyyy-MM-dd. Footer sums should then include the new values.

Right now the form save writes the entry text straight into CONTENT, so TOTAL reads back as "15". The footer sum that adds up the documents' totals probably skips or cannot parse a string value, so a new document's total never counts. The date for a new document, on the phone or after syncing a scanned one, is probably missing or in some other format. The fix belongs where form values go back into the document. Each value should be converted by its field's type, not formatted again wherever the screen shows it. That keeps the store itself consistent with the seeded documents.

The types have to be told apart. A decimal TOTAL comes back as "15.0", while integer quantities keep reading "25" and "7", so integer fields must not turn into doubles. The tests should pin that TOTAL is stored as 15.0 after an edit and that SUPPLIER stays "S003". They should check that the new document's date shows as today in yyyy-MM-dd, that the footer total label includes the typed 10, and that the position quantity sums update to 35 and 14. A synced document's DATE should also be today in that format.